The test helpers offer no way to ask the server what became of a given backend after a connection closes. Pooling tests need to tell whether a closed connection stays alive and idle in its pool or whether its backend goes away. That difference is the whole point of those tests.

The helper class already has Open, which takes extra connection-string settings, and Scalar, which runs a query and returns the first value. Nothing in it looks up a backend by pid. The pooling tests work with pids from pg_backend_pid. After Close, they need to know whether that backend is still there and idle in the pool, or gone because pooling is off or the lifetime expired. A backend ending is asynchronous on the server, so a single query can still see the old row. The helper therefore needs an optional wait.

I'll add BackendState(pid, waitGone). It reads state from pg_stat_activity on its own connection with Pooling=false;Enlist=false. That keeps the probe out of the pools under test and out of any ambient transaction. While the row still exists and waitGone is set, it polls 50 times with 100 ms between tries, about 5 s in total. It returns null once the row is gone. A test should show "idle" for a pooled close and null for an unpooled or expired one.